In the gift popup, deleting a row on the send tab leaves that row's send button, its disabled variant and the time-left label still on screen, because only the row's primary content gets hidden. Each tab's content and no-content containers should also carry names that match the roles they fill, so the built layout is easy to read and find.

The builder makes one tab per item type and adds a hidden preset row of type T. Whatever T sets up, the preset's children sit where the component puts them. For SendGiftItem, a delete hides PrimaryContent, but SendButton, SendButtonDisabled and SendButtonDisabledTimeLeft are not under it, so they stay visible. I could teach the delete path to hide each button too. I would rather reparent the three parts under send.PrimaryContent when the preset is built, since the comment's rule holds there: the buttons belong to the primary content. I pass false to SetParent so their local layout is kept. I match with a type test on the added component, so other item types are left alone. This relies on those three references and PrimaryContent already existing once the component is added. I still need to check that.

I also rename the children to "ContainerContent" and "ContainerNoContent" so they match the ListElements fields they fill. Anything that looks these objects up by the old names needs a check. A test should delete a send row and assert that no send button or time-left label is still active. It should also assert that rows of other types keep their structure.